SelText (a TextBox) and RichView (a RichTextBox) are both meant to look and behave like plain read-only text. Each control has no frame, transparent background, no padding, no focus visual and no scrollbars of its own, and each passes the mouse wheel to whatever surrounds it. Today each sets all of this up separately, so the two can drift apart. They should share one definition of that look and behaviour, with no visible change to either control.

Both constructors repeat the same block. They set IsReadOnly and turn off IsUndoEnabled. They set BorderThickness and Padding to zero and Background to Transparent. They null out FocusVisualStyle, disable both scrollbar visibilities and call Anim.PassWheelToParent. The only differences are that SelText adds TextWrapping.Wrap and binds Foreground to the "Text" resource, and RichView turns on IsDocumentEnabled. Every shared property lives on TextBoxBase, which TextBox and RichTextBox both derive from. So I will write a single internal static helper that takes a TextBoxBase, and call it from both constructors. I will keep it on SelText rather than start a new utility class, because it is small and SelText is the simplest plain-text control. That means adding the System.Windows.Controls.Primitives using to this file. RichView then no longer needs its System.Windows and System.Windows.Media usings.

In RichView, the helper call comes before IsDocumentEnabled. Its comment about buttons and links still applies, and the helper does not touch that property. In SelText, the Foreground resource reference and the wrapping stay after the helper. Order does not really matter there, because the helper does not touch Foreground or wrapping. It is still worth a quick check that both controls stay read-only and let wheel scrolling reach the parent ScrollViewer, and that RichView's embedded links still click.